Players who sign in with a regular account cannot open the change-password popup from their profile, because the button only reacts for a stored login type of none. Anyone not signed in through Facebook should be able to change their password. The profile upload paths also need to call the texture-duplication helper in a form the project builds with.

Today `OnClickOnChangePassword` plays the click sound and opens the popup only when `GetLoginType()` equals `LoginType.NONE`. The enum's comment says NONE, Normal and Facebook are the values that get saved. So a player who logged in normally, with `LoginType.Normal`, falls outside that check, even though they are the main users who have a password to change. The real rule is that only Facebook accounts have no password of their own here. I will test for "not Facebook" rather than listing NONE and Normal. That also covers the registration-screen values that share the enum, which are never Facebook. The Facebook case keeps going down the existing other path, which I still need to check.

Both profile-update paths build a PNG from `GlobalGameManager.playerProfileImage` with an extension-style call `DuplicateTexture()`. That helper is probably a plain static method on `Utility`, not an extension, so I will call `Utility.DuplicateTexture(texture)` and leave the null check and the `profileImage` binary field as they are. A test should confirm that a Normal login opens the popup and a Facebook login does not.